Setting up the formatted translation helper takes too much boilerplate: callers must always pass a logger, then separately load a file by building the full path under the mod data folder themselves. Getting a fallback string when a key is missing means comparing against the internal error value. Both should be one call.

Today HelperLanguagesFormatted has one constructor, and it requires an IDebugLogger. Loading data is a separate InitFromFile(path) call that takes the path as given. Callers therefore repeat the same sequence each time: construct, combine UtilitySettings.BaseFolder with a relative name, and load. GetTrans(key, lang) returns errorString on a miss, so a caller who wants its own fallback has to know that sentinel. Other helpers in the library (the command manager, the logger, the groups helper) are gaining the same base-folder-relative shortcuts, and the translation interface is gaining a three-argument GetTrans, so this class has to provide it as well.

I make the logger optional and add a constructor overload that takes a relative path. It chains to the existing constructor and then calls InitFromFile on the combined path. This keeps the path-resolution rule identical across helpers. It also keeps InitFromFile taking an absolute or working-directory path, so its meaning for existing callers stays the same. The new GetTrans overload delegates to the two-argument version and swaps errorString for the caller's fallback. Making it virtual lets subclasses change it. A test should check that a missing key returns the supplied fallback, that a found key returns its translation, and that the path constructor loads from under BaseFolder.